Firebase setup in the analytics manager does its post-dependency-check work on a thread that may not be Unity's main thread. That risks touching Unity and app state from the wrong thread. The work should run on the main thread instead. Separately, the "ad display failed" analytics event reports only the ad type and unit, not why it failed. The failure reason should be logged too, so failures can be diagnosed.

Right now the manager calls CheckAndFixDependenciesAsync and attaches a plain ContinueWith. The existing comment admits this may run off Unity's main thread, so Application.version is read beforehand. Whatever the continuation does after the dependency status comes back Available is exposed to threading trouble. That is probably more than the version lookup, since anything that touches Unity objects or the singleton's state counts. The Firebase.Extensions namespace provides ContinueWithOnMainThread, which dispatches the callback back onto the main thread. Switching to it is simpler than adding my own dispatcher queue. I keep reading appVersion before the call, since that costs nothing. I update the comment, because the callback now runs on the main thread but a frame or more later, not synchronously. I still need to check that no code relies on the continuation running immediately.

In the ad display failure tracker, the method already has an error value that never reaches the event. I add it as an "Ad_error" parameter next to Ad_type and Ad_unit. A test should confirm that the continuation runs on the main thread, and that the failure event carries the error string.